The printing projection does not build or work as it should. The StandardPrintTaskOptions static properties (Binding, Bordering, CustomPageRanges, Duplex and the rest) read through static object references that are never defined. Several members (PrintTaskRequestedEventArgs.Request, PrintTaskSourceRequestedArgs.GetDeferral and Deadline, PrintWorkflowBackgroundSetupRequestedEventArgs.Configuration, and the workflow session Status properties) call native helpers that are missing or incomplete. Each of these members should compile and return the value the underlying WinRT interface reports, using the right activation factory for each option name. Printing apps depend on these values to build and respond to print tasks.

Today every StandardPrintTaskOptions getter forwards to a static helper such as IStandardPrintTaskOptionsStaticMethods.Binding and passes it _objRef_Windows_Graphics_Printing_IStandardPrintTaskOptionsStatic, or the Static2 or Static3 variant. The class declares backing fields with a double-underscore prefix, such as __objRef_Windows_Graphics_Printing_IStandardPrintTaskOptionsStatic3, but nothing exposes them under the single-underscore names the getters use. That is the compile break. The helper classes these getters and several other members call are also missing or lack the members needed: Request, GetDeferral, Deadline, Configuration and the option-name accessors. I am adding those helpers alongside this change, so this file only has to line up with them.

The fix for the object references is three private static properties. Each one lazily fills its existing backing field with `??=` from WindowsRuntimeActivationFactory.GetActivationFactory. All three use the runtime class name "Windows.Graphics.Printing.StandardPrintTaskOptions" and differ only in the IID they request: IID_Windows_Graphics_Printing_IStandardPrintTaskOptionsStatic, Static2 or Static3. Elsewhere in the printing projection, PrintTaskOptionDetails uses the `field ??=` form with no declared field. I keep the explicit fields here because they already exist and the new properties reference them by name. Adding field-keyword properties next to unused fields would leave dead state behind. Because the factory is fetched lazily, a class that only reads Binding never queries the Static2 or Static3 factory.

The doc comment says each option name is fetched from native on every read, and I keep that behaviour. Only the interface pointer is cached. Each read still goes through the helper, which takes an HSTRING, converts it with HStringMarshaller.ConvertToManaged and frees it in a finally block. So there is no cached string that could go stale. The mapping needs care: Bordering reads through the Static2 interface and CustomPageRanges through Static3, while the rest use the first interface. Routing one of these to the wrong object reference would call the wrong vtable slot on the wrong interface and return the wrong string.

In the same pass I replace `var ret` with the concrete type in every accessor: string for the option names, global::System.DateTimeOffset for Deadline, and the fully qualified projected types for Request, GetDeferral, Configuration and Status. The helpers already return exactly those types, so nothing changes at runtime. What it buys is that the local's declared type matches the member's public signature. If a helper ever returns a different type, the error appears on the accessor line rather than at the return or not at all. Using global:: qualification avoids clashes with names inside the Windows.Graphics.Printing and Workflow namespaces.

On edge cases, `??=` on a static field is not atomic. Two threads that race on first access may both call GetActivationFactory, and one of the two references is simply dropped. I think that is acceptable because both refer to the same factory. On an OS where the Static2 or Static3 interface is missing, only Bordering or CustomPageRanges would fail, and only when read. The other options keep working. The remaining `var` sites in the file, and the other generated printing classes, probably still need a look so the style stays consistent.

Tests should check that each static option property returns the string the OS provides, especially Bordering and CustomPageRanges, since they go through separate factories. They should also check that two reads of the same property give equal results. Deadline should round-trip as a DateTimeOffset through DateTimeOffsetMarshaller. GetDeferral, Request and Configuration should return non-null projected objects when raised from a real print or workflow event. The foreground and background workflow session Status properties should report PrintWorkflowSessionStatus values that match the session's lifecycle.